Importing hazards, or recalculating their management company, fails when the inspection's section has no owner company information. That is the case for some city-level sections. Such hazards should import normally and simply have no management company set, rather than the whole operation erroring out.

In both places where a hazard's management company is derived from its section, the fallback branch takes section.OwnerCompanyInformation, calls Split("/") on it and keeps the first part. If the section has no owner information, that property is null, the call throws a NullReferenceException, and the upload import or batch pass aborts. The fix I prefer is a null-conditional call, so ManagementCompany becomes null. That matches "leave the unit empty" better than defaulting to an empty string or skipping the item. It also keeps the existing branch choice intact: the WaterManagementInformationShort path still takes precedence, and only the owner fallback changes.

Both occurrences need the same treatment, the single-item path and the loop that counts items. A test should create a city section with a null owner and attach an inspection to it. It should then import a hazard via the txt upload and assert that the item links to that section, and also create a hazard directly through the API without it failing.